The element classes in the PowerPoint parser all derive from the same base, but the same lifecycle hooks go by different names from class to class. One class filters ignorable nodes with one method name and another with a different one. Child initialisation, state reset, attribute writing, child writing and cloning are likewise named inconsistently. This makes the classes hard to read side by side and easy to get wrong when adding or editing an element. I want one consistent set of names for these hooks across all element classes, with parsing and writing behaving exactly as they do now.

In this connector shape class, the read loop calls IsIgnorableElement on each node. When that returns true it calls reader.Skip, so an ignorable element and its whole subtree never reach the child matches below. InitializeChildren creates only nonVisualProperties and shapeProperties, leaving style and extensionList null so they are left out on write. ValidateState is empty. WriteChildElements writes nvCxnSpPr, spPr, style and extLst in that fixed order, each through a child's WriteTo call with the presentationml main namespace. Clone simply returns DeepCopy. Sibling classes do the same jobs under other names. The group shape uses HandleSpecialNode, ResetAttributes, CreateDefaultChildren, RegisterChoices, WriteXml with WriteXmlElement, WriteStart and WriteBody. So the behaviour is uniform, but the vocabulary is not.

The fix is to give the base class one set of hook names and move every element class onto it. The node filter becomes ProcessElement, which is the name the group shape's comment already implies: a true result means the base took the node. Default child creation becomes InitializeState, and the empty post-hook becomes ClearState. Writing children becomes WriteChildren, writing a child element becomes Write, and the virtual clone becomes CloneElement. The group shape additionally gets ResetState, WriteElement with WriteElementCore, and WriteAttributes. The base-class declarations probably have to change in step, and that still needs a look.

I considered keeping the old names as forwarding members beside the new ones, but I prefer a straight rename. With two names for one virtual hook, a subclass could override the old one and silently never be called. A clean rename lets the compiler enforce consistency: any override left with an old name has no base member to override and fails to build. For that reason every element class has to move in the same change, including files not open right now. A nearby tidy-up in another class, OnOffConverter.ToBoolean becoming IsTrue, follows the same naming pass, and its callers need the same sweep.

The bodies must not move. The fixed write order stays nvCxnSpPr, spPr, style, extLst. The null checks before each child write stay, so absent style and extension lists are still omitted. Each child write keeps the leading newline, and the ignorable-node path still skips the subtree. In the group shape, RegisterChoices maps onto ClearState. I need to check that the base invokes ClearState at the same point it used to invoke RegisterChoices, otherwise the choice-list registration could run at a different time or not at all.

A test should round-trip a connector shape and a group shape and compare the output to today's. It should check child order and that a freshly initialised connector writes nvCxnSpPr and spPr but not style or extLst. It should check that an element marked ignorable is dropped along with its children, and that CloneElement yields an independent deep copy. For the group shape, the choice children should still be written under their correct tag names.